The network dataset property pages have no way to map a search tolerance's linear unit to a network attribute unit descriptor. They also have no way to list only the ground distance units that a tolerance can use. Editors for spatial landmarks need both, so that they show tolerance units consistently and do not offer points or decimal degrees.

Today NetworkAttributeUnitsDescriptor can look up a descriptor by esriNetworkAttributeUnits and can list descriptors by domain, such as the speed set. A search tolerance, however, carries an esriUnits value. The distance values of esriNetworkAttributeUnits share their numbers with esriUnits up to esriDecimeters, so a Find overload can cast the value when units is at or below esriDecimeters. Above that it returns null. That null result is the edge case callers must handle. Building a separate mapping table would repeat what the enum numbering already provides. The cast assumption is worth a test: for every esriUnits value up to decimeters, Find should give a descriptor whose enum value matches numerically, and larger values should give null.

For the list, I filter NetworkAttributeUnitsDescriptors to UnitsDomain.Distance and drop esriNAUPoints and esriNAUDecimalDegrees, because a tolerance takes only ground distances. A test should confirm that neither excluded unit appears and that no non-distance unit does. The landmark editors that use these helpers probably still need a look.